The enemy total power shown in the infinite-mode start dialog keeps growing every time the dialog is opened again. The accumulated value is never cleared, so players see an inflated number. It should reflect only the current stage's enemy power each time the dialog appears.

In OnEnable, when sm_TryStageData is non-null, the code walks m_SpawnWaveTroopList and adds enemy power into m_EnemyTotalPower. Its own doc comment says the field is accumulated there and never reset. Because the dialog object is reused, each enable adds the stage's power on top of what the previous showing left, and the displayed total drifts upward. The loop itself breaks after the first non-null wave, so a single pass is correct. Only the missing starting value is wrong.

The fix is to set m_EnemyTotalPower to zero right before the loop inside the sm_TryStageData check, and to update the doc comment. I'm not moving the reset outside that check. If the stage data is null, the old value stays and probably isn't displayed, but that path still needs a look. A test should open and close the dialog several times for one stage and expect the same total each time. It should also switch stages and expect only the new stage's total.